In the tutorial room, the tablet spawn and the key spawn sit at the room's origin. That puts them inside the floor and right where the guide ends up. They should lie on the floor surface, apart from each other and away from the guide, so the hero can walk over to each pickup and collect it.

Right now the tutorial room's "TabletTag" and "KeySpawn" children get their tag components but no local position, so both stay at the room's origin. The player spawn is already lifted to generator.ActualHexThickness, and so is the machete, which sits 4 units along x. The tablet and the key are left at height zero, which is below the floor that stands a hex's thickness up. They also share a spot with whatever gathers at the centre, including where the guide ends up. Since the tablet now gets a trigger sphere of radius 2 as its reach, a tablet overlapping the guide or the hero's arrival point would be picked up too early, or would be hard to tell apart.

I'll give each one a local position on the floor height, (8, thickness, -8) for the tablet and (-8, thickness, -8) for the key. That keeps them clear of the machete at (4, thickness, 0) and off the centre. I'll reuse ActualHexThickness the same way the player spawn and the room spawners do, not a hard-coded height. A test should check that the tablet and the key spawn at floor height, at least a pickup's reach away from the guide and the spawn point, and that walking to each one collects it.